Dragging files from Explorer onto the mail drop target behaves inconsistently. A leftover accept state from an earlier drag can make the target seem to accept data it cannot use. The source is also never told whether a drop copied anything. The target should reject unusable data and report a copy only when files are actually taken.

In the drag-enter path, canDrop is set only when QueryGetData on the data object returns S_OK for our format. Nothing resets it beforehand, so a value left over from an earlier drag can survive into the next one. The drop path likewise never assigns pdwEffect. Whatever the caller passed in goes back unchanged, even when no files are extracted or an exception is swallowed by the catch. I will clear canDrop to false at the start of the enter handler. In Drop I will set pdwEffect to DROPEFFECT_NONE before the try block, so every exit, including the exception path, reports nothing was done. I will raise it to DROPEFFECT_COPY only when the file list is non-empty and OnFileListDroppped is called.

The other handlers, such as DragOver, probably derive their effect from canDrop, so they need a look too. Tests should cover three cases. Data without our format must give DROPEFFECT_NONE and leave canDrop false. A drop with zero files must give NONE. A drop with files must give COPY and fire the event once.